The terrain leveling editor window in EasyRoads3D has three problems. The Terrain and Road Mesh slots only take project assets, so a terrain or road object from the open scene cannot be dragged in, which is the normal way to use the tool. When the process is started without a road object, or with one that has no MeshFilter, the alert appears but Unity then logs GUI layout errors. The indent and surrounding falloff distances also come out wrong when the accuracy setting is not 1. All three need fixing so the tool works on scene objects without errors.

Both slots call EditorGUILayout.ObjectField with allowSceneObjects set to false. That rejects the very things this tool works on: a scene Terrain and a road GameObject in the hierarchy. Setting that argument to true for both fields lets scene objects in, and they still accept what they accepted before. The Terrain field is checked against pTerrain right after, so SetTerrain runs for a scene terrain the same way it did for an asset.

The layout errors come from the two early returns in the process button handler. They run inside an open horizontal group and, judging by the surrounding layout, two nested GUILayout areas. Returning there leaves those scopes open, and Unity complains about mismatched Begin/End calls. I could restructure the handler so the validation happens outside the layout groups. The smaller fix is to close the horizontal group and both areas before each return, in the same order the normal path closes them. I need to check that count against the enclosing BeginArea and BeginHorizontal calls, because one close too many or too few brings the error back. A manual test should press the button with no road object, then with a road object that has no MeshFilter, and the console should show no layout error.

For the kernel size, the code divides indent or surrounding by sampleWidth. Elsewhere the heightmap sampling is probably scaled by accuracy, so the world-space distance has to be multiplied by accuracy to get the right number of samples. I apply the same factor to both branches so indentSize and surroundingSize stay consistent, and the "+ 2" padding and the 2 * size + 1 width stay unchanged. With accuracy at 1 the results do not change at all. A check worth making is that the falloff band stays the same width in world units as accuracy changes.